The stage clear screen no longer builds, because the shared game model, the UI label component, several message types and a few singletons it relies on now expose renamed members. The stage failed, in-game clear and pinball selection screens are being moved to the same names. The clear screen must compile again and behave exactly as before. That means the title, the clear time, the stars, the mileage and the mileage buff, and the ranked record list with profile pictures must all still appear. Retry must still restart this stage, and Next Stage must still fade out to the map.

Today this controller reads stage state through Model.Stage (StageNumber, StarsEarned, PlaytimeSinceStageBegin, mEarnedMiles). It reads saved progress through Model.Save and the server and friend records through Model.StageRecord, and it localizes with Model.Si2. It also sets label text through a capitalised Text property and builds SelectStage and FadeInOutCall messages with m-prefixed fields. Those members have been renamed across the project, so every one of these references breaks. There is no behavioural bug to fix; the work is a faithful remapping.

The mapping is what needs care. Stage number becomes Model.StageInfo.stageId and stars become achievedStar. The elapsed clear time becomes overTime; StageFailedUIController maps its limit separately to maxTime, so overTime is the right counterpart here. Earned mileage moves to Model.GameInfo.localRecord.EarnedMileage, the total to Model.GameInfo.AccMileage, and saved clear records to DictReadOnlyClearRecordInfo. Other players' records come from Model.UserInfo.RecordsSet and the local id from Model.UserInfo.MyId. On StageConciseRecord, mUserId, mStageIdx and mPlaytime become recordId, stage and time. The cell's mRecordInfo and mRank become StageConciseRecord and Score, and the ClipAreaChecker fields become uiScrollView, uiGrid and initialPosition. On the small fronts, Showed.mFlag becomes isVisible and the DayEffect members become Kind and GoldIncreasePercent. RandomStampMaker.Instance becomes instance.

I'm deliberately not restructuring anything while renaming, even though the code invites it. The mNextStageIdx trick, which stores the current stage for Retry and current plus one for Next Stage, is odd. But the comments describe it precisely, and changing the control flow in the same pass would hide any behavioural slip among many mechanical edits. The Retry message keeps its shape: stageNumber carries mNextStageIdx and immediateStart replaces mStartFromRetry, still set to true. Unlike the failed screen, I do not set bonusTime here, because the clear path never set the old mIsIndicate.

A few edge cases must survive. The record list keeps the saved record only when its time is strictly less than the current overTime; otherwise it appends a fresh record for this run. An equal time therefore still takes the new-record path. The list is still sorted ascending by time, and at most five cells are built. The profile-image handler matches cell.StageConciseRecord.recordId against msg.Profile.Id. That only works because the new local record puts MyId into recordId, so recordId must really hold a user id everywhere. I should probably check how StageConciseRecord.From fills it for saved records. The clear-time split into minutes and seconds is unchanged arithmetic on overTime.

Beyond this file, the label component, ClipAreaChecker, UISelectStageRecordCustomCell, the profile-loaded message, SelectStageUIController.SelectStage, TransitionController.FadeInOutCall, DayEffect and RandomStampMaker all need to expose the new names. The sibling controllers are being updated the same way. I still need a look at whether any other handler in this class references old names outside the regions I touch.

For verification, the project must compile. Then a clear should show the localized title, the correct stars, the clear time, the earned and total mileage, and the buff label only on a gold-increase day. Retry must redispatch the same stage with immediateStart, and Next Stage must fade out and return to the map. The ranking should place the player correctly whether their saved best beats this run or not, and a profile-loaded message should update only the matching cell's image.